This module in the Oficina application no longer compiles. Its calls to the database context's ObterScalar and Execute pass the active transaction under the argument name `trans`, and that name no longer matches the methods' signatures. The calls that are broken check whether a client is blocked, read and write the invoice-header note in FAT_DADO_ADICIONAL, and count and delete its 'P' rows. The build needs to work again. Every query must still run inside the caller's DbTransaction, and the module's behaviour must not change.

Today this module runs a series of queries against the database context, and every one of them hands the open DbTransaction over as a named argument, `trans:`. The queries are these. It reads BloqueiaOutros from FAT_CLIENTE and compares it with "S". It reads the order's note text. It counts FAT_DADO_ADICIONAL rows for the contact and service-type origin, then inserts or updates the row depending on that count. It counts the rows again, falls back to the 'P' origin count and deletes the 'P' rows. The SQL and the anonymous parameter objects are passed positionally, and only the transaction is passed by name.

The cause is the data-access API itself. Other modules touched at the same time now call ExecuteScalar and ObterScalar with `sqlCommand:`, `parameters:` and `transaction:` where they used to pass `sql:`, `param:` and `dbTransaction:`. The context's methods evidently take a parameter called `transaction` now. A C# named argument that names no parameter is a compile error, so each `trans:` call here breaks the build even though nothing about its meaning has changed.

The fix I want is to rename the argument at each call site to `transaction:` and leave everything else as it is. I am not going to pass the transaction positionally. Its position in the signature may sit next to optional parameters such as a timeout, and a positional call could bind to the wrong one without any error. Keeping the argument named also makes it obvious in review that the transaction is still passed. I also don't want to add an overload that still accepts `trans` on the context. That would keep two names for one concept alive just to spare a few edits, and the rest of the codebase is moving to the new name.

The real risk is losing the transaction, not the rename. If any of these calls ended up without DbTransaction, the count that follows the insert or update might not see uncommitted work. The delete of 'P' rows could also run outside the caller's unit of work and survive a rollback. It could also block on rows the outer transaction already holds. So every call in the file has to carry `transaction: DbTransaction`, including the Execute inside the try/catch and the Execute that deletes the 'P' rows. I also need to check that the positional SQL and parameter-object arguments still bind to the first two parameters of ObterScalar and Execute, which is probably still the case.

Beyond this file, other modules use the old `sql:`, `param:` and `dbTransaction:` names and need the matching update. The unused using directives that have become dead can go. I will search the project for any remaining `trans:` or `dbTransaction:` arguments on context calls so the build is clean in one pass.

A test should pin down several things. The project compiles. A client whose BloqueiaOutros is "S" is still refused, and a missing client row is still let through. An empty or null note still skips the write. A non-empty note inserts when the count is zero or below and updates otherwise. Rolling back the outer DbTransaction must undo both the FAT_DADO_ADICIONAL write and the 'P' row delete, which proves every statement stayed inside the caller's transaction.